When the person selection grid fills, each row's first column, the one that ticks the person for inclusion, gets the number 1 rather than a boolean. The box should show as ticked and behave the same as the other selection grids, since everyone is meant to be preselected.

Right now the row is added to SzemelyGridView with a first cell of 1, then the name, tax number, employment type, TAJ, birth date and address. The Tag joins tax number, FOGJEL and BELEPES. The first column is probably a checkbox column. Its check state is read as a boolean, so an integer there is at best converted loosely. Code that reads the cell back and casts it to bool would likely break. The same pattern with 1 sits in the other grids too: the adozo-based SzemelyGridView fill and the GridView fill that tags item.VAzon. Those need the same fix so every selection grid stores a real boolean.

Passing true is the smallest fix. Changing the column to accept integers, or adjusting every reader, would spread the fix wider for no gain. The Tag handling stays as it is. A test should fill the grid and confirm each first cell's value is the boolean true. It should also confirm that the rows which count as selected are the ones whose Tag values come back from the grid.